The AD9694 chip plugin no longer compiles against the current DortaTor.Csa evaluation framework. Several framework signatures and names it relies on have changed, and some of the namespaces it imports are probably no longer present. The plugin needs to build again and keep behaving as before, so the chip can still be loaded and evaluated.

When no FPGA is available, this file resolves a controller through chip.Parent.ResolveController(null, ref usbEval) into a local IEvalConnector that starts out null. It then locks the controller with a 1000 timeout and releases it in a finally block. The framework's ResolveController now seems to declare its connector parameter as out rather than ref, so the call site has to pass it with out. Keeping the null initialiser does no harm, and I leave the lock and finally logic exactly as it is. The file also imports Chips.Data.Import, Control.Fpga, Data.Analysis.FFT and Chip.AD9694.Properties. Those look unused here, and some may no longer exist, so I drop them rather than look for replacements.

Other files in the plugin need similar updates. The Widgets.ListBox references, ValidationMessageCode.InvalidValue, Validator.As<> and p.Parameter.Id lookups all appear to have moved to new names or shapes. A clean build of the whole plugin is the main check. After that, a quick run of the no-FPGA path should confirm the controller still resolves, locks and is released.